In CalculateRMSMainHarmonics, two local variables have names that say nothing. X is the time at which each DFT window ends, and temp is the sampled signal point fed into the sums. Anyone reading the harmonic-window loop has to work out what they mean. The variables should be renamed so the code explains itself. Results must stay exactly the same, because this method feeds the RMS figures users rely on.

The method loops h over 0 to 4. For each h it sets X to time minus h divided by the nominal frequency FNom from XRioData, so each window begins one nominal period further back. Inside, it reads points with CalculatePointByTimeAnySignal at X minus i/FNom/20, using the setup-based, instantaneous (INS) mode. The value comes back in a SignalResult called temp, and its Value is accumulated into Re and Im with cos and sin of 2πi/20. Then the bin magnitude is added to Va. The code is correct. The problem is that X and temp hide their roles, even though the comments already call it a window and a sample. I want the names to match those comments. X becomes windowEnd, because samples are taken at and before it, stepping backwards. temp becomes sample.

I am keeping this to a pure rename. I leave the arithmetic alone, even the fixed spacing in i/20. I also leave other possible cleanups alone, such as caching FNom or adding a windowStart. Changing them could shift floating-point results in ways a rename shouldn't. Both variables are local to the method, so nothing else needs updating. For testing, I'd confirm that CalculateRMSMainHarmonics returns bit-identical values for a fixed signal and time before and after the rename. A pure sine at FNom whose Va is predictable from the 10·A relation is a good case for that check.